In the historical document views, the current row's document number is not found or not carried over. Opening a document or filling the main window's document number field from the grid silently does nothing. Reading the number should work again so these actions behave.

FrmVistaH reads the document number with DGV.CurrentRow.Cells("numDoc").Value in two places in this file, and a third in another part of the partial class. One is the branch that sets nDoc, inside a Try that exits the sub on any exception. The other is the id_documento case that fills MDI.TexNumDoc.Text and its Tag, where the Catch is empty. The column name probably doesn't match what the grid's data source now exposes, which is likely "numdoc". So the lookup throws, and both Try blocks swallow it. Nothing visibly fails, but nothing happens either.

I'm changing the lookup key to "numdoc" rather than adding a fallback or a case-insensitive helper. That keeps the fix as small as the other spots being corrected the same way, such as the FrmTPV NumeroDocumento comparison in the partial class, and FrmImprimeCB's "CodArticulo". The comment there says no historical view currently shows numDoc, so I still need to confirm the views' column names match. A test should load a historical view with a numdoc column and check that TexNumDoc gets the value and id_documento lands in the Tag.